The engine's game configuration cannot carry two game-wide settings the game needs. The first is whether a player whose bet is below every valid bet starts on the lowest bet. The second is how many first-day spins play from first-time seeds. Each game should be able to set both from its own data instead of hard-coding them. When the spin count is left unset, the game's own cap should still apply.

GameConfig in the Engine namespace holds only ProgressiveJackpotConfigs and ManagedGameConfig, plus the scripted lobby wheel results, and its constructor initialises just the two collections. The game's loader now reads DefaultToMinBet and MaxFtueSeedsSpins from Game.json and copies them onto GameConfig.Instance alongside the progressive jackpots, so GameConfig needs settable properties with those names. I'll add both as plain auto-properties. I'll also add a DefaultMinBet() method that returns the flag, probably for engine callers that expect a method rather than a property.

The edge case is the default. A plain int property starts at 0, which would read as "no first-time-seed spins". I want -1 to mean "keep the game's own cap", so the constructor sets MaxFtueSeedsSpins to -1. Note that the loader always assigns its deserialised value, so a Game.json that omits the field will still push 0. The game data probably needs an explicit -1 when no override is wanted.

Tests should check that a fresh GameConfig reports -1 and false. They should also check that DefaultMinBet() mirrors DefaultToMinBet.